The design library does not build. Logging calls in the table code, the rule interface validator and the interface type resolution all pass event categories (Table, RuleInterface, RuleInterfaceType, InterfaceTypeResolution) that the `LogEventTypes` enum does not define. The enum has `TableEvent`, `InterfaceEvent` and `InterfaceTypeEvent` instead. Separately, a newly constructed table defaults to System.Linq expression syntax rather than the rule expression syntax that rules are written in. The library should compile again, and a table built in code should evaluate rules over interface types loaded from parser-generated XML without extra setup.

The `LogEventTypes` enum holds `OtherEvent`, `RuleEvent`, `RulebaseEvent`, `TableEvent`, `InterfaceEvent` and `InterfaceTypeEvent`. The table code still logs with `LogEventTypes.Table`. That happens when a table variable is defined twice, when a variable is declared twice, on an illegal premises node, on argument XML that does not parse, and when baseline validation fails. The validator and resolver use `RuleInterface`, `RuleInterfaceType` and `InterfaceTypeResolution` in the same way. None of these names exist in the enum, so the project cannot compile. I could add those names to the enum as aliases. I will instead point each call site at the existing `*Event` member, because the enum is already organised by kind of element and aliases would leave two names for one category. I will keep the log levels and message texts as they are.

The table constructor sets `ExpressionSyntax` to `ExpressionType.SystemLinq`. Tables that are created in code, rather than read from a file, then try to parse premises as LINQ. I will change the default to `ExpressionType.RuleExpression`, which I take to be the syntax the rule tables are written in. One edge case needs a check. If a saved table relies on the default instead of storing its syntax, it will now be read differently. I need to look at whether loading always sets `ExpressionSyntax` explicitly.

While I am in this area, I will add `LogUtility` overloads without an event type that default to `OtherEvent`. I will also extend the enum for the error and code-generation categories that other code needs, and drop the stale usings. The tests should check two things. First, parser-style interface XML, with a nested class, a `RuleString` property, an array property and defined values, loads, and it builds runtime types whose property types and values come out right. Second, a rulebase with a table over those types builds and evaluates, which exercises the new default syntax.